When I search for wireless adapters again, the adapter I had selected no longer appears as selected, and the row I had highlighted in the grid loses its highlight. The grid should keep both across repeated searches, so the dialog stays in sync with the adapter the program is actually using.

FindAdaptersAsync calls _model.FindDevicesAsync, clears Adapters, and refills it from _model.Adapters. Each search produces new AdapterModel entries. So the Selected flag that SelectAdapter set on the old object is lost. HighlightedAdapter also still points at an object that is no longer in the list. It is an auto-property, so the view is never told that it changed. I can't keep the old instances, because the model rebuilds them. I'll match by name instead. I'll capture HighlightedAdapter?.Name before clearing, then restore the highlight with FirstOrDefault over the new list. If that adapter has disappeared, the highlight becomes null, which is correct.

For selection, I'll OR in a name comparison against _model.SelectedAdapterName. The OR keeps any selection the model already reports and only adds to it. HighlightedAdapter needs a backing field and needs to raise OnPropertyChanged, so that the grid follows when I reassign it. A test should call SelectAdapter, search again, and assert that the single adapter in the list is still Selected.